When the room builder's preview runs (`--editor RoomBuilder`), `show` says nothing about the rooms it themes. A console player or tester can't tell which wall piece each wall received, whether a wall was hidden so the camera can see inside, or which material the floor uses. Checking a theme's output therefore means reading the scene some other way. `show` should list every themed room: each wall by direction with the part the theme gave it and a note when that wall is hidden, plus the floor's material and how many panels use it.

At present `WorldView.Show` walks the gameplay objects from `Objects()`, such as the player, enemies, doors and the van. For each one it prints a screen position, a distance and whether a wall is in the way, and then `Gauges` adds the gadget readings. The room builder preview contains none of those kinds, so its output has no room information. That is the gap. I'll add a separate section between the object list and the gauges, and I'll update the header comment to describe the new order.

Feeding rooms through `Objects()` would be the wrong approach. That path filters out anything inactive or off screen and prints screen coordinates, but here I need hidden walls listed too, and walls that aren't in view. So the new section finds every `RoomBuilderTestTheme`, then each `ProceduralRoom` beneath it. It reads walls with `GetComponentsInChildren<ProceduralWall>(true)` so inactive walls are still found. Every child transform whose name ends in "(Clone)" is treated as a part the theme instantiated. I print the name with "(Clone)" removed, and I add " (hidden)" when the part is not `activeInHierarchy`. The wall's direction comes from `wall.direction`, lowercased.

Listing each floor panel would flood the output. Instead I'll group the panels by the material name on their first child renderer and print the count for each group. The grouping relies on `GroupBy`, so the file probably needs `System.Linq` imported, and I have to confirm that. A few edge cases remain. A panel with no renderer would throw. Reading `.material` makes an instance, and the instance name usually carries an " (Instance)" suffix, which will then appear in the output. Floors are gathered without the inactive flag, so hidden panels are left out. A test should build a themed room with one wall hidden and check three things: one line per cloned part under the correct direction, " (hidden)" on exactly that wall, and panel counts that add up to the room's floor.